The host scene boots the market but never shows the main menu, and the game has no way to reach a shop's own screen. Today the enter sequence loads the decorations and then goes straight to the welcome-back menu. The market UI only has the header, progress widgets, a few popups and effects. A player, or a test driving the host, cannot see the money on the main menu, cannot tap a zone such as the bakery to open its screen, and cannot level it up from there. The main menu should show after decorations and before welcome-back. Tapping a zone should open that zone's screen, and its level-up button should spend money and raise the level.

Right now the enter tasks are built as a chain: TaskLoadDecorations runs after startGame, TaskShowWelcomeBackMenu runs after decorations, and then TaskCheckStatistics and TaskEnableInactivityCheck follow. A comment already marks the gap. TaskShowMainMenu is meant to sit between decorations and welcome-back once the main menu exists in the scene. AddMarketUI lives in this same file. It builds a Canvas with the header, the money and gems labels, the progress widgets, the world camera, a PopupsSystem with four blanked popups, and blanked effects, menu theme and employees-progress components. It never builds a MainMenu, any zone tap target, or any menu beyond those popups. So TaskShowMainMenu has nothing to show, and that is why it was left out.

The market UI is about to grow a lot. It needs the MainMenu with its MainBtnMenu bar and buttons, a MarketButton per zone that calls ui.ShowSellingPointMenu, and the quests, evolution, prestige, general manager, quality seal and sale menus, plus a new SellingPointMenu. Keeping all of that in this file would bury the scene wiring. I'll move AddMarketUI into its own file as another part of the partial Scenes class, and take it out of here. The call site should not need to change. Then I can put TaskShowMainMenu into the chain, after decorations and before welcomeBack, and drop the placeholder comment.

Order matters here. If the main menu came after the welcome-back menu, the returning-player popup would show over an empty screen. With decorations first, the world exists before the menu animates in. The exit tasks stay as they are, with only TaskDisableSelectSystem. Each menu the UISystem references needs its fields filled, or its Initialize will probably hit null references when the main menu task shows. That is the main risk of wiring the task in.

A test should boot the game and confirm the enter TaskManager reports bootCompleted, so the new task really finishes. It should check that a MainMenu object exists and that MoneyLabel shows the money after it is set. Then it should tap BAKERYButton, press LevelUpButton, and assert that the bakery's generator level becomes 1 and the money drops.